The C lesson classes still use the old metadata and plan argument names: ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds, InternalClassNumber, standard, grader and libraryFunctions. The shared lesson record and PlanFor helper now expect the new vocabulary. Update the Hello, world lesson and its siblings so they compile against that API. Each lesson's values and behaviour must stay exactly as they are.

Lesson80100_HelloWorld builds its metadata with named arguments ChapterSufficiencyId: 1, PrerequisiteLessonIds: [80003], CoveredSkillIds: [] and InternalClassNumber: 11. Its BuildClangPlan calls PlanFor with standard: "c17", grader: StdoutEquals("Hello, world!\n") and ClangLessonIntroduced.Of(libraryFunctions: ["printf"]). The shared definitions have moved to the names Difficulty, Prerequisites, Antipatterns, LessonNumber, std, assertion and librarySymbols. I want a purely mechanical rename at each call site, keeping every value the same: difficulty 1, prerequisite 80003, empty list, lesson number 11, c17, the same expected stdout and printf. I will not add compatibility overloads or aliases on the base types, because that would leave two names for the same field.

The one point I need to check is CoveredSkillIds becoming Antipatterns. An empty list maps cleanly, but any lesson with a non-empty skill list needs a look before I rename it blindly, since the meaning may differ. The same rename has to go through every sibling lesson: DoWhile, Subtract, ForLoop, WhileCountToN, TwoWayBranch, SwitchOnInt, Multiply and probably others. A test should check that each lesson keeps its difficulty, prerequisites and lesson number, and that the Hello lesson still passes a reference solution printing "Hello, world!\n".